The device access panel in ProjectHubWindow is hard to read and maintain because some of its names say nothing about their purpose. The nested panel state refers to its owning window through a field called `epk`. The confirmation sheet is opened through a method called `ouy`. The texts for the access-change sheet are labelled as "Billboard" strings. Anyone reading the device rows, the Quick Connect code or invitation handlers, or the "Turn off all access" flow has to guess what these mean. The wanted outcome is names that describe their role. The panel's behaviour, the dialog text and the stored access must stay exactly as they are.

Today DevicePanelState keeps a reference to its ProjectHubWindow in a public field named `epk`. Every member of the panel reaches the window's state through that field. This covers `_lanSharing.Store.Load()` in BuildStateSignature, RefreshDevices and UpdateQuickCodeExpiry, and `_registry` for listing and loading owned projects. It also covers `_focusedAccessDeviceId`, which keeps a device's expander open, and the Quick Connect and pairing invitation calls. The acknowledgement sheet is opened through the private window method `ouy`, with constants `BillboardTitle`, `BillboardMessage` and `BillboardBody`. None of these names says what the thing is, so readers have to trace each use to find out.

The fix is purely a rename. The field becomes `hub`, since it is the hub window that owns the panel. `ouy` becomes `ShowAcknowledgement`, which matches its doc comment: the callback runs only when the confirming button is pressed, and closing the sheet changes nothing. The constants become `AccessChangeTitle`, `AccessChangeMessage` and `AccessChangeBody`, because they describe an access change, not a billboard. I am keeping the member as a field and not adding a property or a wrapper. It is private nested state, and a rename keeps this change purely mechanical with no effect on behaviour.

Several places must change together. The declarations live in the partial-class file that holds the nested state fields and the sheet method. The object initializer that builds DevicePanelState sets `epk = this` and must now set `hub = this`. In this file, every `epk.` access becomes `hub.`. There are quite a few of these. The signature builder, the device list rebuild and the project loading lambda all use it. So do both SaveDeviceAccess calls in the edit-access path, which check `PendingInvitationProjectId=="*"`, and the "Turn off all access" handler. The quick-code expiry check, the two invitation creators and BrowseSharedProjects use it as well. Both `ouy` call sites switch to ShowAcknowledgement with the renamed constants. The argument order of message, title, confirm text, body and callback stays the same. I still need to search the rest of the project for other users of `epk`, `ouy` or the Billboard constants, because the compiler will catch any I miss only at build time.

Edge cases are mostly about keeping the literals byte-for-byte. "I Read This and Understand" and the appended "\n\nAccess scope changed:\n" summary must stay as they are. So must the bullet list for turning off all access and the row feedback strings. The conditions must not change either. These are the check for when the sheet appears, `changed.Count>0` or a change in `AllOwnedProjects`, and the third SaveDeviceAccess argument. A careless find-and-replace could also touch the wrong text, so I will make sure no user-facing string contains those tokens.

There is no new logic, so tests should confirm that nothing observable moved. BuildStateSignature should return the same string for the same stored settings. The expander for the focused device should still open after BrowseSharedProjects. Confirming the sheet should still call SaveDeviceAccess with the same flags. Dismissing the sheet should save nothing. A Quick Connect code that is replaced or used should still show the "Code used or replaced" message.

The main check after the rename is that the project builds with no leftover references to the old names. After that, a manual pass over the device panel should confirm that the review sheet still shows the "Review device access" title and the same body text.